The database editors lack regression coverage for two behaviours. In the company editor, a company that is created while the list shows only favourites must be the one that a following rename applies to, and the new name must actually be saved to the user database. In the demand tariff list, choosing a country in the tree selects its first tariff, and when that tariff is read-only the list must not offer deleting it. Both should be pinned down with tests so they do not regress.

This is test-only work in the database test class. Both scenarios need tests that go through the real presenter and view-model wiring, not mocks. For the company case I build a DBCompanyEditPresenter on the PV grid-connection repository with a PVDB3Context, attach a CompanyList view, initialize it, and turn OnlyFavorites on before calling NewCompany. The risk is that with the list filtered, the new company is not in the visible rows. The selection could then land on a different company, and setting CompanyName would rename the wrong record. So I record SelectedCompanyID right after NewCompany, set the name, reopen the user database through UserDatabase.Reopened(), and assert that the row with that ID carries the new name. Reopening matters because it proves the change was persisted and does not only live in the context.

For the tariff case I reuse the TariffList helper with DbDemandTarifEditViewModel and the default demand tariff. I set CategorySelectedListableItem to the current listable item and execute OnSelectTreeViewItem, which mimics clicking the country node. I expect that to select the country's first tariff.

To check the premise rather than assume it, I resolve ITariffService, give it translated countries from CountriesPresenter, mark it as a demand tariff, cast it to IDbItemSelctionService and confirm that GetViewModelById on the selected item reports IsReadOnly. Only then does asserting that DeleteItemEnabled is false mean something. Without that check, the test could pass merely because nothing got selected. Whether the service needs these properties set before lookup still needs a look. I am setting them defensively.